CrewTrainingNeedDetailViewModel cannot be built directly from a CrewTrainingNeedDetail and a navigation context. Callers need to create one wrapping an existing entity, with the choice of whether dirty tracking starts at once, the same way many other entity view models in the module now allow.

Today CrewTrainingNeedDetailViewModel exposes computed properties such as HasLinkedAppraisal, which reads AppraisalRecordId and OnboardAppraisalId. It offers no constructor that takes the entity plus an INavigationContext. Sibling view models in the same namespace are gaining one that forwards to the base as (entity, context, false, isStartMarkingDirty, true). I am following that pattern so callers can build these uniformly. The meaning of the first and last boolean arguments comes from the base class, and I still need to check them there rather than assume.

INavigationContext needs the EvraTo.Framework.Common.Services using. Some siblings call OnInitialised() in their constructor body, but this class probably has no such setup to run, so I leave the body empty, as CrewExperienceResponseViewModel does. Other constructors and existing call sites of this class still need a look for ambiguity. A test should build the view model from an entity and check that Entity is set and that dirty marking follows isStartMarkingDirty.